The deposit test checks only that a "WebView DepositMoney" line with a URL eventually appears after tapping deposit. It never checks that the payment gateway opens inside the deposit web-view popup. A regression there would go unnoticed, so the test should fail when the popup is missing.

Right now the test calls app.ShowUntil("WebView DepositMoney") and passes the result straight into Regex.Match to pull out the gateway URL. The rest of that screen output is thrown away. So the test accepts any output that contains the WebView line, whether or not it is hosted in the DepositWebView popup. The popup is probably what carries the payment gateway handling, so the test should assert it.

I'll store the ShowUntil output in a local, gateway, and assert that it starts with "popup DepositWebView". I'll then run the same regex against that local for the URL, so the output is read only once. I'm choosing StartsWith over Contains because it pins that the popup comes first in the output. If ShowUntil returns other lines ahead of it, the test will fail. That is probably the right strictness, but it is worth confirming against how ShowUntil builds its output. The GetDepositAmount check, PayOnGatewayPage and the final balance check stay the same.